Gameplay tuning numbers are hard-coded as bare literals throughout the surf game. The roll-away end time is one example, and so are hull, reload, trader chance, spear speed and sea level. Tuning them means hunting for magic numbers. They should live in named, single-source values so tweaks stay consistent.

In the avatar update, the roll-away offset `rx` rises to 2.4 over the first 0.6 s and eases back to 0 over the next 0.9 s. Once `t` reaches 1.5, `m_rollAway` is set to -1 to end the effect. That 1.5 is a bare literal, and it is really the sum of the two phase durations. A named constant makes that link explicit and easy to find. This file's other literals, such as 0.6, 0.9 and 2.4, stay where they are for now.

This fits a wider sweep that replaces bare tuning numbers with named values: hull max, ballista reload, trader chance and clearance, sea level and spear speed. The constant must hold exactly 1.5 so behaviour is unchanged. The comparison stays `>=`. A test should check that roll-away still clears at 1.5 s and not one frame later. Nearby comments that quote the raw numbers should be checked so they still match.